In the data-access query code, the recursive search helpers store each child result in a local called `backJoint`, which says nothing about what it holds and reads like a leftover from unrelated code. Readers tracing how matches propagate get confused. Rename it so the intent is obvious, with no change in behaviour.

The three recursive loops have the same shape. Two of them, in `SelectObjects` and `ParseFilter`, walk the data objects returned by `DataObjectProxy.GetDataObjectArray(root, tag)`. The third walks `memb` entries. Each loop recurses into `SelectObjects` or `ParseFilter`, keeps the result in `backJoint`, and returns it early when it is non-null and no `list` is collecting results. Otherwise the loop keeps going. The variable only ever means "the object the recursive call found", so `found` names it directly. The name is unclear in origin and misleading, which makes the early-return condition harder to read than it needs to be.

This is a rename of a local only. The condition `(null != found) && (null == list)`, the recursive calls and the return values stay exactly as they are. I am not folding the three copies into a shared helper. That would touch control flow, and it is a separate decision. Each `backJoint` is scoped inside its own loop, so renaming all three cannot collide with anything else in the method, though I should check that no enclosing scope already declares a `found`. Existing query tests should pass unchanged. If there is no coverage, a test that a single-match query returns the first nested hit, and a list-collecting query gathers all hits, would pin the behaviour down.